On a BCD field with range checking turned on, assigning a value fails whenever only one bound is set, because the unset bound is still parsed and compared. An empty minimum or maximum should mean "no limit on that side", so one-sided ranges work.

SetAsBCD currently calls TBcd.Parse on FMaxValue whenever FCheckRange is true, and on FMinValue unless Value already exceeds the max, then compares Value against each result. The bounds are strings, and when a user sets only one of them the other is probably an empty string. Parsing "" either fails or produces something that isn't a real limit, so valid values get rejected or the assignment errors out. The fix is to guard each side on its own. The maximum comparison should run only when FMaxValue is non-empty, and the minimum comparison only when FMinValue is non-empty. I'll check emptiness with the same string-compare helper, Borland.Delphi.Units.System.cqh against "", which other code here probably uses. I'm not changing how FCheckRange is set, because it probably stays true when just one bound is assigned, and that is exactly the case to support.

BcdRangeError still receives both strings, so its message may show an empty bound, which is acceptable. Tests should pin down several cases. With only a max set, a large negative value is accepted and a value above max raises. With only a min set, the mirror of that holds. With both bounds set, behaviour is unchanged, and values exactly equal to a bound pass.